The loop that extends a channel's data table names its "column to place the new one after" variable `lastPrefix`, which is misleading because it holds a column title, not a prefix. Readers of the ALTER TABLE logic shouldn't have to decode it. The name should describe what it holds, with SQL and behaviour left exactly as they are.

Inside the loop over `Channels[Chn].ValueInfos`, the local `lastPrefix` is set to "Date" for the first value and otherwise to the previous ValueInfo's Title. That value goes through `EscapeSqlIdentifier` into the `AFTER` clause of the generated `ALTER TABLE ... ADD COLUMN ... DOUBLE NULL DEFAULT NULL AFTER` statement. The nearby comment already says it is the previous column, but the name suggests something string-prefix related, and that is confusing when reading the ordering logic.

I'll rename it to `previousColumn` in its declaration, its assignment and the format call, and change nothing else. The escaping, the "Date" fallback at index zero, the reliance on header order and the log line all stay as they are. Because this is a pure rename of a method-local variable, nothing outside the method refers to it. I'm making the same kind of naming cleanup alongside it in the source setup, where the `syleNo1`–`syleNo4` locals become descriptive names. The existing behaviour is what a test should pin down: the first new column goes AFTER `Date` and each later one AFTER the previous title. Any test covering the generated ALTER text should still pass unchanged.